Tapping a clickable monster does nothing today, because direct damage is probably rejected by the same attackable check that keeps heroes off such monsters. A tap should still land its fixed damage on the monster, and heroes should still be unable to target it.

Right now CTriggerDirectDamage returns early when either unit is null. Otherwise it calls pUnitManager.DamageProcess with the attacker, the target, m_v3Point, m_biDamage and false, and leaves every other parameter at its default. A clickable monster is one no hero may target, so it is probably marked not attackable. A tap reaches it only through this trigger, and the damage path presumably runs the attackable check and drops the hit. Turning the check off for the monster would let heroes attack it. Adding a special case inside DamageProcess would tie the unit manager to clickable monsters. The cleaner route is for the caller to say that its damage skips the check. Direct damage is already a deliberate fixed hit, so the trigger is the right place to say so.

I'll use the trailing flag on DamageProcess, which means spelling out the parameters in between. I need to confirm that the values I pass match the current defaults: BODY, zeros, a 1f multiplier, no auto-fire and damage type NONE. Otherwise the change would quietly alter crit or spread behaviour. I should also check what else that flag skips. A test should show that a tap damages a clickable monster and that a hero's normal attack on it still does nothing.